When a Small slime takes a hit and survives, it goes down the split path as if it were a larger slime, instead of reacting like a normal damaged enemy. A surviving Small slime should be knocked back and stunned as usual, and split only when larger than Small.

Right now the hit handler checks `Size > SlimeSizes.Small || ReceiveDamage(damage, true)`. A larger slime always splits. A Small slime splits whenever `ReceiveDamage` reports that it survived, and dies otherwise. That is the bug: a Small slime that survives plays the divide sound and runs the whole split block, ending in `gameObject.SetActive(false)` at least on some path. It never gets the knockback and stun that other enemies get.

I'll leave the split branch for `Size > SlimeSizes.Small` alone and give the Small-and-survived case its own branch. That branch calls `SetDamagedState` and passes through `normalizedDirection`, `applyStun`, `knockbackDistanceOverride` and `afterKnockbackAction`, so it matches the damaged-state handling used elsewhere. The final else stays the death path. `ReceiveDamage` is only evaluated for Small slimes, so larger slimes still take no damage. The comment needs rewording to match. A test should check that a surviving Small slime is knocked back and stays active, that a lethal hit still kills it, and that a larger slime still splits.